Running a scenario's actions, even in a plain test process, needs the WPF assemblies, only because the unauthorized-access error path shows a message box. The actions should run and be testable without WPF; WPF should be needed only when that message actually appears.

Right now the loop that runs the action definitions catches UnauthorizedAccessException and calls MessageBox.Show inline, with MessageBoxButton and MessageBoxImage, before HandleError. Because these WPF types are referenced directly in the body of the action-running method, the JIT probably has to resolve the WPF assembly when it compiles that method. So any caller pays for WPF, including a test that only runs a RecordingAction or a FailingAction.

I'll move the message box call, with its text and caption unchanged, into a private static helper and call it from the catch block. The helper is compiled only when it is first called, so the WPF reference is resolved only on this rare error. HandleError and the early return after the failure stay as they are. I'll also add a doc comment to the helper so nobody inlines it back. The new executor tests should pin down two things. First, a scenario runs its actions and they record the expected arguments. Second, an ActionFailedException is tracked and logged as a failure without any UI.